Type checks in the compiler compare a type's F_Kind against bare integers such as 3, 4 or 7. A reader cannot tell which kind is meant without looking it up. The same numbers are spread across many files, so a slip in one comparison would go unnoticed. The checks should name the kind they test, such as string, enum, structure, bool, real or int, and behave exactly as they do now. That makes the parser's validation logic readable and lowers the chance of comparing against the wrong kind in the future.

In this file, the parser code works out whether an expression has a usable type. It does this by casting M_Type_expr() to C_Type and comparing F_Kind to integer literals. Some checks are chained into V_InvalidType, and some choose a branch. There is a check for 3 before the "(" wait, a check for 4 to decide whether the type is invalid, a check for 7 in two places that then set V_Sf, and checks for 0, 1 and 2 in the run of kind tests. The numbers carry meaning, but nothing in the code states it.

The related files show how the numbers line up with names. In the initializer chain, kind 3 gets a `""` default. Kind 7 is treated as a structure in the "Assigning a structure to a weak reference variable" check. So the mapping is 0 BOOL, 1 INT, 2 REAL, 3 STR, 4 ENUM, 5 CLASS, 6 BYTE and 7 STRUCTURE. These names now live as C_Type.E_kind_type. I will replace each literal with the enum member of the same value, so 3 becomes STR, 4 becomes ENUM, 7 becomes STRUCTURE, 0 becomes BOOL, 2 becomes REAL and 1 becomes INT. The boolean logic around each comparison stays as it is.

I could have added named integer constants to C_Type instead. An enum type is better because F_Kind itself becomes typed. That turns any leftover comparison with a bare int other than 0 into a compile error, so the compiler points out every other site that still needs converting. This probably means F_Kind is declared as E_kind_type, and the enum's underlying values must match the old integers exactly. I still need to check places that use the value as a number, not as a comparison. One example is L_TYPE_kind_l and L_TYPE_kind_r, which are checked with FixAInt.Contains against {6, 1, 2}. Those sites either need a cast or a separate change, and I still need to look at them.

The same idea applies to C_Expr.F_Operation, which the neighbouring files are moving to C_Expr.E_operation. In those files 11 becomes CONST and 2 becomes FUN. This file's hunks only touch kind comparisons. Any nonzero operation literals left here would surface as compile errors once that field is typed, so I will fix those wherever the compiler flags them.

Edge cases: the two REAL checks in this file sit next to each other in the chain, one after the other. Both keep the same value, so whatever they did before, the result is unchanged. Comments elsewhere still say "kind 7" and "kind 3". They stay accurate, but they could be reworded later. Serialized or persisted kind values, if there are any, depend on the enum's numbering staying fixed. So the enum members should have explicit values rather than implicit ordering.

For tests, the behavior should be identical. Compiling a representative set of programs before and after should give the same diagnostics and the same output. That set should include string functions with and without "(", enum and structure field access, int-to-real parameter conversion, and weak reference assignment of structures. A small unit test should also pin each E_kind_type member to its old integer value.